The online video renderer (159's synchronised video pane) records live into a new part file, but it has no way to register that growing part with the channel. As a result the video index does not list the file being recorded. Recordings in progress should show up as a channel part, with the index rewritten the way 035's form writes it, so that live video stays in step with the rest of the recording.

Today VideoUtilities covers what 156's video import needs. GetVideoFileName builds a part's file name from the channel number and the count of existing parts, and UpdateVideoIndexFile rewrites a recording's index. Nothing creates a part for a file that is still being written. A live part has a start time but no fixed end, because it grows with the clock. So I add a static method to VideoUtilities that takes the file name, recording, channel and start time. It creates a MediaRealtimePart, adds it to channel.Parts, calls UpdateVideoIndexFile(recording) and returns the part. I could make the renderer assemble the part and update the index itself, but keeping this next to the other index helpers means the index is always written the way 035 writes it. I also update the header comment to name 159's renderer as a caller.

One edge case is order. The part has to be in Parts before the index is rewritten, or the file being recorded is left out. The file name should come from GetVideoFileName before the add, since that name uses Parts.Count. A test should check three things: the channel gains the part, the returned part carries the start time, and the rewritten index lists the recording file.